The UI test helpers can only click a button by its private field name. That doesn't suit the editor screens, which are opened from their list screens and have New, Edit, Save and Close buttons that may sit inside nested panels. Tests should be able to press a button by the text a user sees. Also, the step driver should not run the next step before a dialog that has just been opened is actually showing.

Today `Click` looks up a `Button` field by name through `Get` and calls `PerformClick`. That ties every test to designer field names like "uBtnLogin". For the editor and list forms the new tests drive, I'd rather address buttons by their visible text, "New", "Save", "Login". I'll replace `Click` with `Press(Control, string)`. It walks the control tree recursively, since buttons often sit inside panels or group boxes, and clicks the first one whose `Text` matches. Both the login helper here and the login test in the other file move from `Click(login, "uBtnLogin")` to `Press(login, "Login")`. If two buttons share a caption, `First` picks the first one in control order, so tests should use unambiguous captions. If there is no match, `First` throws, which is an acceptable failure in a test.

The second problem is timing in the timer handler. Pressing "New" or "Edit" opens an editor with what is probably `ShowDialog`. The form is in `OpenForms` and `Modal` before its handle exists, and until then its modal loop hasn't started. If the next queued step runs in that gap, it races the dialog. So I'll only dequeue while no open form is modal without a created handle. A test should open an editor from its list, save with message boxes answered, and check the collected messages come in order.